In the storm sewer flex table editor, global edits behave differently depending on how the form was opened. Only the form built with the parameterless constructor reacts to global edits; forms opened with a form model, a zoom handler or a table model ignore them. Separately, applying a flow order with no filter and no selected rows narrows the order to the selection when it should apply the whole ordered list. Catchment tables must keep their current behaviour. Both problems give users inconsistent or wrong results, so every form should handle global edits and flow ordering the same way.

Today the global-edit handlers, flexGridControl_BeforeGlobalEdit and flexGridControl_AfterGlobalEdit, are attached only inside the private InitializeComponent. The doc comment on that method says that only the parameterless constructor calls it. The three other constructors, taking the form model alone, the form model with a zoom handler, or the form model with a table model and zoom handler, just defer to the base class. So a form opened through any of them never runs the before or after global-edit logic. That is why global edits behave differently depending on how the editor was opened.

The simplest fix is to subscribe both handlers in each of those three constructor bodies. I could call InitializeComponent from them instead, but that method probably does other designer-style setup meant only for the parameterless path, so running it again is riskier than two explicit subscriptions. I don't want double subscription either. The parameterless constructor keeps going through InitializeComponent, and none of the others call it, so each handler is attached exactly once per instance. I'll update the InitializeComponent comment so it no longer implies this is the only place the handlers are attached. One assumption needs checking: flexGridControl must already exist when the constructor body runs. That is probably true, because the base constructor builds the grid, but I should confirm it before relying on it.

The second problem is in the flow-order code. Two methods apply an ordered list after FilterIDsTo, and both use the same test. The test enters the narrowing branch whenever FilterContext is null, or when FilterContext is empty and SelectedIds is not null. The comment above the first one claims that with an empty filter and no selection neither branch runs, but for no filter it says only that the order is narrowed to the selected rows. In that case the current code still enters the selection branch, even though there is nothing selected to narrow to. The expected result there is the whole ordered list.

I'll tighten the null-filter part. It should narrow only when SelectedIds is not null, or when the model's ElementTypeID is the catchment type. Catchments currently always take that branch without a filter, and I want to keep that exactly, because their flow order apparently depends on it. The empty-filter clause and the non-empty-filter branch that narrows to rows in view stay as they are. Both methods need the identical condition, or the two entry points will disagree. I'll also rewrite the comment so it describes the catchment exception and the case where neither branch runs.

One edge case is a catchment table with no filter and no selection. It still enters the narrowing branch with SelectedIds null, just as it does now. How that branch handles a null selection for catchments needs a look, but the behaviour there is unchanged. Casting tableModel to IDomainElementEditorModel already happens nearby through FlexGridControl.TableModel, so the added cast should not be a new failure point. It is still worth confirming that both references point to the same model.

Tests should cover four things. First, each of the four constructors produces a form whose global edit fires both handlers, and fires each exactly once. Second, a non-catchment table with no filter and no selection gets the full ordered list. Third, a non-catchment table with no filter and a selection is narrowed to the selected rows. Fourth, a catchment table with no filter keeps its previous result. The empty-filter and non-empty-filter cases should be checked to confirm they are unchanged, in both flow-order methods.